When a player quits to the main menu and presses Continue, the loaded player has lost its look and its know-how. The random avatar comes back with the default appearance, and the known recipes and crafting history are gone, so the know-how starts over as a new player's would. Position, hit points, inventory, hotbar and outfit already survive. A saved game should restore the whole player: its body appearance, the recipes it has learnt and its crafting history. Loading should also log no deserialization errors. Without this, every reload costs progress and changes the character's appearance.

Today the player's save unit, written by `SerializeToBinaryImpl` and read back by `DeserializePlayer`, holds the unit base, the Selrovel ID, the scenario role, the inventory slots, the equipment, the mutable catalogue instances, the hotbar and the attributes. The comment above the reader says it outright: the know-how is not in it. The reader ends by assigning `new PlayerKnowhow(self)`, so a loaded player starts with an empty history and only the recipes it rediscovers. `BodyDescriptor` is not written at all, so the look falls back to whatever the player is built with, probably the default bald avatar.

The fix is to carry both in the same record, not to rebuild them afterwards from other state. The look goes right after the role id and is read with `CharacterBodyDescriptor.Read(bu, context.FormatVersion)`. The know-how is written through `_knowHow.SerializeToBinary` after the hotbar and read by a `DeserializeRecipes` step before the attributes. Order matters because both sides must agree field by field. Once read, the know-how gets its character through `AssignCharacter`. It is not constructed anew, because that would throw away what was just read.

The know-how has host-only data that it rebuilds from what the player has met and carries. A replicated player on a client has no use for that. So I call `InitializeHostData` only when `context.IsMpReplicate` is false, which covers saves. The same record goes over the wire, so replication now also sends the look and the know-how. That seems right for the look, and I need to check that clients can read the know-how part without host data. The reader is marked `BinaryDeserializerSinceVersion(26)`. Whether saves written before this change need their own format version, or a guard around the new fields, still needs a look. Otherwise old records would be read out of step.

I also have to update the comment on the reader so it describes the new contents: look, inventory, equipment, catalogue instances, hotbar, know-how and attributes.

The `QuitToMainMenu` test should pin this down end to end. Before leaving, it adds three fibres (2701) and waits a couple of frames so the rope recipe gets learnt. It then crafts one rope (recipe 2745) with `CmdCraft.Fire`, which uses two fibres, and checks that the rope heads the crafting history. It records the sorted known recipe IDs and the `BodyDescriptor`, and asserts that the hair type is not 0. Without that assertion, a default look after loading could pass unnoticed. The carried string should then show `2701x1` next to `801x5`. During Continue I redirect `Console.Error` into a buffer and echo it back afterwards. Then I assert that the buffer contains no "Deserialization Errors", which catches a reader and writer that fall out of step. After loading, the test checks that the history head is the same recipe object, that the known recipe list matches, and that the body descriptor is equal.